In the account-creation flow, the activity's shared back button keeps running logic from step fragments whose views are already gone. Repeated visits pile up duplicate handlers, so a single back press resets PINs, updates subtitles and redraws content more than once. Each step should react only while its view exists.

In this fragment, setup subscribes an anonymous lambda to `_act._backButton1.Click`. That lambda calls `ResetPin`, `UpdateSubtitle`, `UpdateContent` and `HideKeyboardForView`. Nothing ever unsubscribes it, because an anonymous lambda can't be removed by reference. The button belongs to the activity and outlives the fragment. So every time the view is rebuilt, another copy attaches, and old copies keep firing against stale views. The comment already admits the handler "runs on every back press."

I'm moving the body into a named `BackButton1Click` method, so the same delegate can be detached. I detach it in `OnDestroyView`, which mirrors view setup; detaching in `OnDestroy` would leave it attached across view recreation. The sibling step fragments get the same treatment. One of them also removes before adding, to stay idempotent. Another already has a named `Back_Button_Click` and only needs the teardown. `EventArgs` may need a `System` using here. A test should recreate this fragment's view several times, press back once, and check that `ResetPin` and `UpdateContent` each run exactly once. It should also check that a destroyed fragment's handler no longer fires.